Button and form images are loaded from disk in many places, each with its own copy of the same stream-open, decode and copy code. One place still leaves the decoded image tied to a closed file stream. Loading should be consistent everywhere and never depend on an open file.

Today getImagem in GerenciaDiretorio opens a FileStream, decodes it with Image.FromStream, copies it into a new Bitmap and disposes both. That snippet is repeated almost word for word in several form and button classes. One button-state routine differs: it calls Image.FromStream on a stream it then closes, and keeps the original image. An Image made by FromStream needs its stream to stay open, so that image can fail when it is drawn later. I'll pull the copy-into-Bitmap logic out into a public static helper next to getImagem. getImagem will call it inside its existing try/catch, and every call site will call it too. The enabled/disabled `_d.png` choice is passed in as the path argument.

The helper itself has no catch block. Exceptions therefore go to each caller's own handler, and getImagem keeps its message box and still returns null on failure. The File.Exists checks stay at the call sites. A test should load an image through the helper, then delete or overwrite the file and confirm the returned image still draws. It should also confirm that a disabled button still gets the `_d.png` image.